The shared enumerations used by the Excel reporter have been renamed: source types, data types, structure item types, report parameter types, refresh types and write-back statuses. The report designer still uses the old member names, and the old spellings were inconsistent (for example `Datatype.Date` in one place, `Datatype.DATE` in another), so the add-in no longer builds. Update the report designer and the other reporter code to the new names. Source-type selection, value formatting, dimension structure mapping and server data-type mapping should keep working exactly as before.

Today this file takes a translated source-type label and returns the string form of a source-type value. It maps the server's data-type strings "DATE", "NUMBER" and "TEXT" to `Datatype` values, and it formats a value by its data type. Date doubles are treated as OLE Automation dates and written as "yyyy-MM-dd HH:mm:ss" in the invariant culture. Numbers are written in the invariant culture, and text is written as is. It also turns a dimension item's structure type name into a `StructureItemType`. Every one of these paths uses enum members whose names no longer exist.

The cause is the rename of the enum members themselves. The definitions probably live in a shared assembly that I still need to check. `Datatype` now has `TypeDate`, `TypeNumber`, `TypeString` and `TypeUnknown`. `StructureItemType` now uses names such as `StructureId`, `NodeId`, `LevelIdDescription`, `LeafId` and `OrdinaryItem`. `XlrEnabledSourceType` now has `OnLine` and `DataMart`. The naming was split before: this file wrote `Datatype.Date` while the parameter control wrote `Datatype.DATE`. So the rename also makes every file use one spelling. The parameter control, ribbon and write-back dialog need the same treatment: `ReportParameterType.DimensionItem`, `FactItem`, `DateConstant` and `NumberConstant`, `RefreshType.All`, and `WritebackStatus.ProcessedWithError`. I'll keep the change a pure rename with no change in behaviour.

The new `StructureItemType` names now match the strings the server sends ("StructureId", "NodeId" and so on). That makes `Enum.Parse` look tempting in place of the if/else chain. I'm keeping the explicit chain. It sets the ordinary-item default first, so an unknown name stays an ordinary item instead of throwing. It also has the side effect that a "StructureId" item becomes `dimension.StructureItem`, with the last one winning. Parsing would bury both rules and tie the wire format to the enum's member names. The same reasoning applies to the server data-type mapping, where "TEXT" has to map to `TypeString`, a name that does not match.

One edge case needs real attention. The source-type helper returns `XlrEnabledSourceType.X.ToString()`, so the string it produces changes from "ONLINE" to "OnLine" and from "DATAMART" to "DataMart". That string flows into `ReportBook.SelectedSourceType`. The ribbon compares that value with `ALL.ToString()` and passes `OnLine.ToString()` to `GetTranslatedUsedSourceType`. I need to check whether the selected source type is saved in workbooks or compared with server values. If old workbooks hold "ONLINE", loading them may need a case-insensitive match. `ALL` keeps its name, so that comparison stays as it is. The branch for the default source-type label and the formatting default that raises a report exception for any other type, including unknown, stay as they are.

Beyond these files, anything else that references the old members has to be updated too. That includes `WritebackStatus.ERROR` in the ribbon and `WritebackStatus.Error` in the write-back dialog, which both become `ProcessedWithError`. Any switch over these enums should be checked so that no case quietly falls into a default branch after the rename. `IWriteBackDataSet.StatusToText` is probably worth a look as well, since the ribbon lower-cases its output for the user message.

Tests should pin down the round trips. Each translated source-type label should return the expected enum string. "DATE", "NUMBER" and "TEXT" should map to `TypeDate`, `TypeNumber` and `TypeString`. Each structure type name should map to its member, and an unknown name should fall back to `OrdinaryItem`. A "StructureId" item should set the dimension's structure item. Formatting should be checked for an OLE date double, an int, a double and a string, along with the exception for an unknown type.